Transactions generated from recurring entries come out without a transaction type. Elsewhere a transaction is probably typed as income, expense or transfer from its source and destination categories. Recurring-generated transactions should be typed the same way, so reports and filters that depend on the type treat them correctly.

In the recurring processing loop I look up the source and destination categories and compute the amount through currencyService.DefaultAmountForTransaction. Then transactionFactory.CreateFromRecurring builds the transaction from recur, the amount, recur.LastRecurred, the current ticks and recur.TagLine. None of those inputs carries a type, and nothing sets TransactionType afterward. I still need to check what the factory defaults it to, but it is probably empty or wrong rather than derived from the categories. The fix is to set transaction.TransactionType right after creation, using ITransactionTypeResolver resolved from IoCContainer.Container and passing it both categories, which are already loaded here.

Injecting the resolver through the constructor would be cleaner. This code already uses the container, though, and the change stays local by resolving it inline. I could pass the type into CreateFromRecurring instead, but that widens the factory signature and touches other callers.

A test should process a due recurring entry whose two categories map to a known type and assert that the produced transaction has that type. Cross-currency pairs are worth a case too.